Calling GetData more than once on the BRIVATRA battery monitor starts a second polling thread while the first keeps running, because both loop on the same start flag, so the device gets polled twice. Repeated calls should leave only one active poller. Separately, the settings panel does not show the saved port or the logging preference when it opens, so users see blank or stale values.

Right now GetData sets isStart to true and starts a new thread running ThrGetData, which loops while isStart is true. Nothing tracks an earlier thread, so every extra call adds another poller, and all of them stop only when isStart is cleared. The code's own comment already admits this. I could guard GetData so it does nothing when a poller is alive, but then a restart after a brief stop could race with the old thread, which is still inside its sleep or request. Instead I keep a reference to the current poller in a volatile Thread field, marked NonSerialized so it stays out of serialization. GetData assigns the new thread to it before starting it, and ThrGetData loops only while isStart holds and the field is still that same thread (ReferenceEquals with Thread.CurrentThread). An older thread then exits at its next loop check, so briefly two loops may overlap, but only one continues. Clearing isStart still stops everything, as before. A test should call GetData twice and confirm that only one thread is still polling after a cycle.

Also, the code that sets up usrBatteryMonitorSetting fills in the IP, sleep and level options but leaves out Port and IsLog. I add lines to fill txtPort and chkEnableLogging from those values so the panel shows what is saved.